The restart helper fails under Mono on Linux. It is meant to close the running application before starting it again. It looks the app up by process name, but under Mono a managed program's process carries the runtime's name and not the program's, so nothing is found. The old instance stays open. The helper should also find instances that Mono is running, and it should still work as it does today on Windows.

Today, after the five-second sleep, the restart form calls Process.GetProcessesByName(sAppFileName). It then tries a polite close on each match, and a Finally kills the process anyway. On Windows the process name is the exe's name, so this works. Under Mono the process is named after the runtime, so the lookup returns nothing and the old copy keeps running. Mono also shows up in the other changes going in with this one: exception pointers come back as IntPtr.Zero, and stack lines are indented by two spaces. So this is part of a broader effort to make the app run under Mono.

I'll add a shared helper that begins with the name-based result and then walks Process.GetProcesses(). For each process it reads /proc/<id>/cmdline, splits it on NUL, and finds the first argument ending in ".exe". It compares that argument's file name without extension to sAppFileName case-insensitively, and adds the process on a match. I look only at the first .exe argument, because that is the program the runtime is running. When the read throws an IOException, I skip that process. That happens on Windows, where /proc does not exist, and for processes that exit between the enumeration and the read. I still need to check that every possible read failure really is an IOException and not some other exception type. One edge case: if a process ever matched both ways, it would be listed twice and the kill loop would handle it twice. A test should show that a mono-hosted instance is found on Linux and that the Windows result does not change.